The ammo block model checks weapon phases and reload stages by names that no longer match the simulation's enums. Because of this, swap-out detection and the extra pip during a shell reload no longer line up with what the gun is doing, and the file probably no longer compiles. It should read the current phase and stage names so the ammo HUD behaves as before.

AmmoBlockModel compares r.Phase against WeaponPhase.SwapOut in two places: when it snaps its state on a reset, setting _lastSwappingOut, and in the per-frame update, setting the local swapping flag. In the pip code it checks r.ReloadStage against ReloadStage.Settling to decide whether a shell reload lights one pip beyond magLit. The sim's enums now probably use WeaponPhase.SwappingOut, and the stage where a single shell goes in is probably ReloadStage.Insert. The HUD's event handling elsewhere is moving to new SimEventKind names in the same way, so I only point these checks at the current members and keep the logic the same. I won't add aliases or mapping layers. The nearby comment still says "settling", and I should confirm it still describes the Insert stage.

Everything around the shell-reload check stays the same: magSize adds one only when ChambersRound is set and Mag > 0, and the extra pip needs Mag < magSize and Reserve > 0. A test should confirm two things. First, an Insert-stage shell reload with room left and reserve above zero lights magLit + 1, and with no reserve it does not. Second, the SwappingOut phase drives the swapping state, both on a reset and on a normal update.